The service start, stop and restart helpers each create a service controller handle and never release it, whether the operation succeeds or fails. Repeated toggling from the network changer can leak system handles. Each operation should release its handle when it finishes, including when it errors.

Each of the three methods in this services class (start, stop, restart) works on a controller `sc` for `serviceName`. Each has a try/catch that logs a French message to the console on any exception, such as "Erreur lors du démarrage du service {0}". None of them disposes `sc`, so the underlying service handle stays open until finalization. That holds on the normal path and on the error path alike. I need the release to happen on both paths.

Since there is already a try/catch, the least intrusive fix is to add a finally block to each that calls `sc.Dispose()`. A using statement would be tidier, but it would mean restructuring where `sc` is declared relative to the try. I should check that `sc` is created before the try, so it is in scope and not null in the finally. If its construction could throw or leave it null, the Dispose call needs a null guard. A test should confirm that each method still logs on failure and that the controller is disposed in both cases.